Teradata MERGE statements only record whether WHEN MATCHED and WHEN NOT MATCHED clauses are present. Their UPDATE SET and INSERT actions stay as raw source, so ReEmit cannot print a MERGE. COLLECT STATISTICS has the same gap for its column list. The MERGE actions and the COLUMN (…) list should be parsed into the tree, so that a statement such as MERGE … WHEN MATCHED THEN UPDATE SET … WHEN NOT MATCHED THEN INSERT (…) VALUES (…) round-trips through ReEmit unchanged.

Today ParseInsertValues takes a TeradataInsertStatement and writes into its ValueExpressionList. It reads an open paren, then comma-separated ParseOrExpression values. A MERGE's WHEN NOT MATCHED THEN INSERT [(columns)] [VALUES] (values) needs exactly the same value-list reading. That clause goes into a QueryExpression, with the values in its Expressions list. I could copy the loop into the new MERGE action parser, but I'd rather have one reader. So I'll change ParseInsertValues to take an OwnedList<Expression> and have both INSERT call sites pass statement.ValueExpressionList.

The comma handling needs care. It decides whether to consume a comma by checking whether the target list is already non-empty. For an INSERT that list starts empty. For a MERGE clause the Expressions list is also fresh, because each action builds a new QueryExpression. An empty list like "()" still works, because the CloseParen peek skips the loop.

The MERGE parser, the StringOutput cases and the CollectStatisticsStatement Columns list change alongside this. A ReEmit test should check that one MERGE with both clause kinds and one COLLECT STATISTICS … COLUMN (id) round-trip exactly. The existing INSERT tests should still pass.